A mouse-gesture press sometimes starts dirty. If the previous press was released before the gesture qualified, or was released outside the window, its state survives, and in the second case so does its sampling thread. Each new press should begin clean, and stray threads must not keep the process alive.

Right now the press handler takes lock_ and builds a new sampling thread for tmr_Elapsed without looking at what the previous press left behind. When the release happens outside the window, the release handler probably never runs. The old thread keeps sampling, and this.thread is simply overwritten. When a press ends before the gesture qualifies, its stored state is still there for the next press, so that press doesn't begin from the reference pass. My fix is to abort the old thread and call ClrState under the lock before the new thread is created. Abort can throw, for example when thread is still null on the first press, so I wrap it in a catch-all. I'm choosing to clean up at press time rather than in the release handler because the release is exactly the event that can be missed. I also mark the thread IsBackground so a leftover one can't hold the process open.

The sampler's own exit path has a problem too. It calls Monitor.Exit first and ClrState afterwards, so another press can get in between the two. I'll swap the order so ClrState runs under the lock, matching how the release handler does it. The sibling gesture class has the same press pattern and needs the same treatment. A test should release a press outside the window, press again, and check that only one sampler is running and that sampling starts from fresh state.